With more than one city area in a scene, areas interfere with each other. An area checks building clearance against whichever agent turns up first, not its own. Agents observe buildings from every area, and their observation can grow past nine building slots. Old buildings linger after a reset, and the vertical placement rounds down. Each area should place buildings and observe only its own.

In CityArea, building placement picks `agent = agents[0]`, the first object tagged "agent" anywhere in the scene. With several areas, the clearance check can then run against another area's agent. I want the agent whose transform's parent is this area's transform, so I'll use `System.Array.Find` on that condition. If an area has no child agent, the result is null and the distance check throws. I'll keep the comment saying so rather than hide it. The height is also off: `temp_height / 2` is integer division, so odd heights sink the base below y=0. Dividing by `2f` fixes that.

Other parts have to change as well. CityAgent should keep only buildings within `area.range` of its own area on x and z, and take at most 9 so the observation size stays fixed. CitySettings and the test setup should destroy immediately, so buildings from the same frame aren't found by tag. The test should add a second area, set a building count, and assert that exactly that many buildings appear on the agent's side.